The project carries small readability problems: redundant parentheses around expressions, pointless temporary variables, meaningless local names such as str, array and timeSpan, an unused parameter, and TrimStart being given an empty array. Tidy these so the code reads clearly, with no change in behaviour.

In this file the normalization of the choice value is wrapped in an extra pair of parentheses around the whole chain. Taking the value (or an empty string), upper-casing it, removing the two separator strings and trimming is a single expression, so the outer parentheses add noise without changing meaning. I drop them. Evaluation order stays the same, and so do the comparisons against GetString520 and GetString25 that follow.

The same cleanup runs across other files. Locals get meaningful names (normalized, lifetime, request, json, line), needless temporaries get folded in, the unused last parameter of AddPrograms and the null passed for it go away, and TrimStart(Array.Empty<char>()) becomes TrimStart(). That last one still trims whitespace only, as before. Nothing here should change behaviour, so existing tests should pass unchanged. If anything needs pinning, it is that choice normalization still maps empty input and the same spelling variants to the same LiveTvRouter call.